The signature pad has three faults. When saving fails inside the inner UI-thread step, the save is still reported as a success. Saving also replaces the pad's own bitmap with the cropped copy, so later drawing or a second save works on the cropped image and not the full pad. And a pad built without user clearing can still be wiped: lifting a finger inside the delete-icon area clears it. Failures should reach the caller, saving should leave the pad's bitmap untouched, and a pad that does not allow clearing should never clear.

Saving the signature uses two levels of UI-thread work. The outer call runs a lambda. That lambda calls AndroidContext.Instance.RunOnUiThread again, and the inner call runs SaveSignatureToFile and registers the temp file. The inner call's return value is thrown away. If the inner call fails before the save can set saveSignatureResponse, the later check of saveSignatureResponse can pass even though nothing was written. I will keep the inner response. If it did not succeed, I will assign it to saveSignatureResponse. A failed inner call then surfaces through the same check that already comes first, and a successful inner call leaves the result from SaveSignatureToFile in place.

In SaveSignatureToFile, the crop step overwrites this.bitmap with Bitmap.CreateBitmap(this.bitmap, minX, minY, cropWidth, cropHeight). The comment says so outright: after that line the field holds the cropped image. But the canvas and later drawing still expect a bitmap the size of the pad. So a save followed by more strokes, or a second save, works on a shrunken bitmap. The crop check also compares the bitmap with the canvas size, so after the first save that check probably stops matching. I will bring in a local, bitmapToSave, that starts as this.bitmap. The crop assigns into the local, and both the resize and the fallback Compress read from it. The field then keeps the full pad. I prefer this to making a copy of the whole pad before saving: it allocates nothing extra when no crop happens, and it keeps the state change local to the save.

With a separate cropped bitmap, I now own that bitmap and need to release it. After the file is written, if bitmapToSave is not the same object as this.bitmap, I will call SafeDispose on it. When the crop throws, the code only logs the error, bitmapToSave still points at the field, and nothing gets disposed. That matters, because disposing the live pad bitmap would break the control. The fallback branch already uses a null-conditional Compress, and I will keep that on the local. I am not changing how the resized bitmap's lifetime is handled.

For clearing, the constructor copies allowUserClear into allowClear, which is mutable and probably set to false by the touch handlers during a stroke. On MotionEventActions.Up, it is always set back to true before TouchUp. So any lift inside the icon square clears the pad, even when the pad was built with clearing turned off. I will add a readonly isErasable field, set from allowUserClear in the constructor, and have Up restore allowClear to it. I am keeping allowClear as the per-gesture flag rather than folding the setting into it, because other code probably clears and sets it during a gesture, and only the restore point was wrong.

Nothing outside this control needs to change. The constructor signature stays the same, and the save method still returns a WorkflowResponse. I should check whether CheckState or the icon drawing reads allowClear in a way that also ought to respect the setting, but that is a separate question.

Tests should cover these cases. A failing inner UI-thread call should make the save report failure. After a save with a crop, this.bitmap should keep its original dimensions, and a second save should still crop from the full pad. A crop failure should save the uncropped bitmap without disposing the field. On a pad built with allowUserClear false, a touch-up inside the icon area should leave the strokes in place, while an erasable pad should still clear.